The downtime-type lists that take no language argument, such as the full list and the dropdown list for a production place, should show type names in the caller's current UI language. They must also keep their existing sort order, so screens and dropdowns display translated, correctly ordered names.

Both list builders end by handing their table to LocalizeDTTypes with only a sort expression. One uses "TerminalPoint, DTTypeName ASC" and the other "DTTypeName ASC". LocalizeDTTypes is meant to be called with an explicit language, as in LocalizeDTTypes(table, "de", "DTTypeName ASC"). These two callers do not pass one, so they cannot produce names in the user's language. The methods have no language parameter of their own. I don't want to add one, because every caller would have to change. The natural source is the thread's CurrentUICulture.Name, which I pass straight through while keeping each sort string exactly as it is. An invariant culture gives an empty name. LocalizeDTTypes probably falls back to stored names for that, but it still needs a look. The early returns before localization stay untouched.

The test should set the UI culture to "de" and call GetAll and GetAllForDDL for the production place. It should assert that the translated type's DTTypeName reads "Stillstand" and that DefaultView.Sort still contains DTTypeName. The culture must be reset in a finally block.